The Insert merge-field list in the compose window shows most contact fields under raw property names such as BusinessAddressCity or Email1Address rather than the readable captions MMStrings has for them. It also lists fields that have no caption at all. Users should see only the captioned fields, each under its plain caption, for example "Business city" or "E-mail".

MMInsert walks the contact's string and DateTime properties and looks up "COL_" plus the upper-cased property name in MMStrings. When no caption comes back, it falls back to the property name. MMStrings uses shorter keys, though, such as COL_BS_CITY for BusinessAddressCity and COL_HOME_PHONE for HomePhone. So the lookup mostly misses and the list fills with raw names. I'll map each property name to the resource key with a chain of replacements: drop ADDRESS, shorten BUSINESS to BS_, and split HOME into HOME_. A few more need one-off replacements, because the resource keys are spelled oddly (SALUTAION, BS_POSTOFFICFEBOX). I'll add a field only when a caption is found, and reword the class summary to match.

The replacement order matters. For example, the BS_POSTOFFICFEBOX fix has to run after BUSINESS has become BS_. A test should open MMInsert and check that listFields holds exactly 35 items. It should also check the captions of representative fields: a business address field, a home one, CarPhone, Email1Address, CompanyName and Salutation.